The interior map level tests do not check assistant parts end to end. The wanted coverage follows one part through the whole flow. The second level announces that an assistant part can be won. A served customer should hand over the part it carries, in this case the butler's head. The level summary should report the find. The part should stay in the saved profile after returning to the map. Without this, a regression could drop the part at any step without anyone noticing.

Right now the map interior tests cover level layout and scoring but nothing about the assistant part that a customer carries. I want one test that follows the part all the way through. I start the second level from a save where level "1_0" scored 200. Then I check that the ASSISTANT notification text reads "Get an assistant part". The second customer in `ZombieManager._zombieList` carries the butler's head. I mark tutorial 7 as seen, probably so its card doesn't interrupt the drags. Then I drive that customer through the bones and then the casket with scripted drags. Timing is uncertain, so I poll with short waits until `GetStationOfCurrentQueue()` returns 2, and then until a "part_0" line appears. The loops are bounded so a broken flow fails instead of hanging.

The test should pin down several things. The carrier ends up in `ZombieStateType.FINISHED`. "part_0" shows the "butler_head" sprite. After `AddScore(200, true)` forces a win, the summary's "text_partfound" line says "You found an assistant part!" and the "butler" sprite is the head. The last check is the saved profile after clicking back to MapScene. I read the file itself rather than in-memory state, because what matters is that it persists. I expect it to contain an Assistant with id 1 and parts "1,0,0,0,0". The coordinates are tied to the current layout, so a layout change will break this test. I accept that cost, since the other tests already script input the same way.